When a saved project is reopened, each feed water comes back without its equilibrium CO2, because the project file does not store it. The reloaded case then disagrees with the one that was saved. A reopened feed should carry the same CO2 it had before saving.

The project loader rebuilds each case by reading the feeds, assigning stream units and then calculating the water mixture. Nothing in that path recomputes Equi_CO2, and the file has no CO2 field to read back. So after loading, each feed and the mixed WaterFed carry no CO2. I would rather not add CO2 to the file format. It is a derived value that follows from the feed's bicarbonate and pH, so the better fix is to recompute it. For every entry in WaterFeeds I call CalcGasEquilibrium with calCOO and the global trace carbonate and bicarbonate values. This has to happen after units are assigned and before CalWaterMixture, so that the mixture picks up the CO2 of each feed.

The existing feed-water test already checks that CO2 is positive after entering a feed. I extend it to save the project with clsSaveProject into a "co2.rosa" file under the output directory and reopen it with clsGetProject. It then asserts that case "1"'s WaterFed.Equi_CO2 matches the value from before saving to 4 decimal places, which allows for rounding in what the file stores.